Loading the list of services for an invoice can leave a database connection open. If the query fails, the connection is never closed, so repeated failures can pile up open connections. Whether the read succeeds or throws, the connection should always be released, and a failed read should still leave the current list untouched.

Right now `Read(long id_faktury)` creates a `BD` with the repertorium connection settings and runs `ExQueryDT` against `powiazanie_czynnosc_faktura`. Only after that does it call `dtb.Dispose()`. When `ExQueryDT` throws, the exception skips the `Dispose` call and the connection stays open. That is the same kind of leak being fixed elsewhere, where `Save` gets a `finally` so the tables are unlocked after an exception. Since `BD` already has `Dispose`, I wrap its lifetime in a `using` block. This does the same job as try/finally but is shorter. `dtUslugi` has to be declared before the block so the rest of the method can still use it.

The query text and its ordering by `id_powiazania` stay as they are. `Clear()` stays after the query, as its comment says, so a failed query still propagates and leaves the existing items in place. A test should show that a read with a failing query throws and leaves the list as it was. It should also show that a normal read still returns the linked services in order.